In the Event Planner, a parameter chosen for all stations can be removed from one station and then from all stations. That second removal currently fails as soon as it reaches a station that no longer has the parameter's group. Other stations are left keeping it. Removing for all stations should simply skip any station without the group, so no station keeps it.

RemoveSelectedParameterOfStation finds the station's group with `Where(oo => oo.Id == groupID).First()`, both when it removes a single parameter and when it removes the whole group. First() throws when the station has no group with that Id. During an "all stations" removal, a station may never have had the group, or the group may already have gone when its row was removed from that station earlier. Either way the loop stops with an exception partway through. The doc comment even records this as a known failure.

I want a missing group to mean "nothing to do here" for that station. The smallest fix is FirstOrDefault(). In the parameter branch, `?.` skips the `ParameterCollection.Remove` call when no group is found. In the group branch, the null result goes straight into `ParameterGroups.Remove`. If that collection behaves like a List, this probably returns false and does nothing, but I still need to check its type. I could add Any() guards at the call sites or filter stations in the caller instead, but that repeats the lookup. Handling it here covers every caller. I'll rewrite the comment to describe the new behaviour.

A test should add a field parameter to all stations, remove it from the first station, then remove it from all stations and answer Yes to the all-stations prompt. It should then check that no station in the saved plan keeps any parameter group.